The PatternRegistryTests constructor builds its own test installation by hand: it writes the registry paths, initializes the manager, loads the compiler, sets up a "Test" workspace and initializes the core. This copies setup that other tests already share. I want it to use the common installation setup so the copies cannot drift apart.

Right now the constructor creates a TestHome and saves a Configuration. That configuration points the "Genesis 2"/"v2.5" InstallPath at the home folder, and the Database InstallPath and Path at "core" and "user" under it. The constructor then calls Manager.InitializeManager, sets GamePath, loads compilers, and builds a Workspace for project "Test" using the single compiler. Last, it calls InitializeCore. The data tests need the same installed state, so I'll call the shared DataTests.Install(this.home) and keep only the GamePath assignment, which is specific to this fixture.

I still need to check that Install is reachable from here and performs exactly these steps, including the "Test" workspace. The pattern tests probably depend on that workspace for paths under ManagerGroup.Bitmaps.

One ordering difference matters. GamePath used to be set before LoadCompilers and InitializeCore, and now it is set after Install returns. I need to confirm that nothing during core initialization reads GamePath. The existing pattern registry tests should still pass unchanged, and that is the check that the setup is equivalent.